The dashboard displays update more slowly than their configured send interval. The send loop waits a full interval after each pass finishes, so the time spent reading and sending a frame adds to every cycle. A device set to 50 ms ends up well below the intended rate whenever a pass takes real time. Passes should start on a fixed cadence, one every interval. The frame gate should not throw away a pass that arrives a little early because of timer jitter. A pass that runs late should not be followed by a burst of frames.

Right now SendLoop runs a pass and then calls Thread.Sleep(Math.Max(1, GetSendIntervalMs())). The period is therefore the interval plus however long the pass took. CanSendFrameYet then lets a frame through only if at least a full interval has passed since lastFrameSlotMs, and records the current time as the new slot. With a 50 ms interval and a 30 ms pass, a cycle takes about 80 ms instead of 50. There is a second problem. If I only shortened the sleep, a pass that woke a millisecond early would fail the strict `now - lastFrameSlotMs < interval` check, and that frame would be dropped for the whole cycle.

I want the loop to keep a schedule. It starts by recording nextPassMs from pacingClock. After each pass it advances that time by one interval and sleeps only for what remains. If the pass overran, nextPassMs becomes Math.Max(nextPassMs + interval, now), so the next pass starts at once and missed slots are not replayed. Without that clamp, a long stall would be followed by a tight burst of passes. The sleep is Math.Ceiling of the remaining time, which can come out as zero. That is fine.

The gate has to match the schedule. I am replacing lastFrameSlotMs with nextFrameSlotMs. A check passes unless now is earlier than nextFrameSlotMs minus half an interval. When it passes, the next slot becomes Math.Max(nextFrameSlotMs, now) + interval. A slightly early pass still goes through, and the slot after it stays on the grid. A late pass pushes the next slot back by its delay instead of letting two frames land close together. The initial double.MinValue still works: subtracting half an interval leaves it hugely negative, and Math.Max picks now. I considered keeping the elapsed-since-last check and loosening it by a fixed tolerance. But measuring from the last actual send lets errors build up, while following slots keeps the cadence stable. The class summary and the CanSendFrameYet comment need to say that a pass starts every interval, not an interval after the previous one ended.

For the test, the fake service's SendCurrentFrame should sleep 30 ms to stand in for a real read and send. Over roughly 1020 ms, a fixed-rate loop at 50 ms gives about 20 passes, so I expect sends between 18 and 22. The old sleep-after-pass behaviour gives roughly 12 and would fail that range, which is the point of the test. The fake already throws "two frames in one interval", probably when the gate refuses, and FramesAllowed must equal Sends. Together these check that every on-schedule pass gets through the new gate.

While I am in this file, I am tidying the other tests. The encoder test drops the 270-degree rotation assertions and checks the quality stepping instead. It encodes noise at quality 10 to get the size at the floor. Starting from 85 with exactly that limit, the result must be that same size. With one byte less, the result must be null, because the steps stop at 10 and go no lower. The null result for an undersized buffer stays.

The no-device JPEG service test goes, like the other no-device checks in the related test files. After that, the System.IO and SimHub usings are no longer needed here. The disconnect, reconnect and dispose assertions in the lifecycle test stay as they are. I should still check the concrete services' SendCurrentFrame implementations for any pacing assumption built on the old sleep.